The card-payment model in the customer portal no longer lines up with the shared helpers it calls. The API event logger no longer takes a caller type as its first argument, and the portal e-mail sender is now reached as a top-level Email class rather than under WebApiServiceMobile.Handlers. Bring both call sites in line so the project builds and payment logging and confirmation e-mails work as before.

Today the PJBank charge flow masks the card data in body, then calls Funcoes.gravaEventoAPI with typeof(Funcoes) as the first argument, followed by "Portal", "PJBank", "POST", the url, the body, the redacted header text, an empty string, the status and the joined response. The confirmation path calls WebApiServiceMobile.Handlers.Email.EnviarEmailPortal with the unit looked up from the duplicate's company. Both helpers are probably being reshaped elsewhere in this same effort: the logger loses its type parameter, and the mail helper lives in the global namespace. So these two calls need to follow.

The fix is to drop typeof(Funcoes) and keep every other argument in the same order, so the masked body and the redacted key text still go into the log. For the e-mail, I qualify the class as global::Email, not with a using, because the models namespace may have its own Email name that would shadow it. The unit lookup, subject fallback and message body stay the same. I still need to check the new gravaEventoAPI overload so the positional strings don't shift. A test should confirm that an approved charge still writes one log entry with the masked body and sends the portal e-mail.